When a guard in a group has been killed and its entry in the player's enemy list is empty, walking into that group's firing zone breaks. The loop that tells the guards to open fire hits the empty entry and stops, so the surviving guards never start shooting.

Separately, doors of the x type swing to the wrong angle when cracked.

The summary comment on the lock reset also no longer describes the reset correctly.

Wanted: surviving guards still open fire, x-type doors turn 80 degrees about y from where they stand, and the comments match the behaviour.

In TPS, the method that stops enemies firing already skips null entries in the Enemies array. Its comment even notes that OnTriggerEnter does not skip them. On entering the firing zone, OnTriggerEnter logs "got to fire" and then calls GetComponent<Enemy>().NowFiring() on every entry with no null check. Once a guard in the array has been destroyed, that call probably throws on the first empty slot. Every guard after it in the array is then never told to fire. I'll add the same null guard the stop path uses, rather than pruning the array when a guard dies. Pruning would touch the death code and the array's owners, while the guard is local and matches the existing pattern. I'll also update the comment so it says both paths skip nulls.

The door code for DoorType.x builds a RotateTo "y" target from eulerAngles.x + 80f. That mixes axes: the target depends on the door's pitch instead of its current yaw. The Z case already works from eulerAngles.y (minus 90), so the x case should take eulerAngles.y plus 80. I'll reword its comment to say it turns 80 degrees the other way about y. I'm keeping the 80 and the 5-second time as they are.

The summary on AfterDoorOpen claims the next door starts on "Newbie" difficulty. The reset probably keeps the lock's own difficulty and only rolls new bad pins. I'll reword the summary to say that, but I still need to check it against the reset code and the lock script it calls.

A test should kill RoofGuard1 through its body's Call_Death, wait, move the player into FiringZone, and assert that RoofGuard2 reports isFiringStart. That pins down that one dead guard no longer blocks the rest.